The bar placement command compares jig results against InputResult.ResultCode.ResultOk, which does not match the result codes the input API defines, so the command does not line up with the API in use. Successful input from GetPoint and SelectObject should be recognised by the API's own success code. The first and second point picks, the anchors-direction step and the contour selection should keep behaving as they do now.

Every successful-input check in this command uses ResultCode.ResultOk. That covers the first point pick, the second point pick (which then calls SetSecondPoint and moves m_currrMode to CmdMode.AnkersDirection), the anchors-direction step, and the bar contour selection through SelectObject. The enum that the jig returns names success Normal, alongside Cancel, and the neighbouring commands are moving onto that same pair. So I am replacing ResultOk with Normal one for one. Cancel is already a real member, so I leave it alone. I am not introducing a wrapper or a helper mapping, because the comparisons are simple and the other commands compare against the enum directly.

The anchors-direction branch needs care. When m_rfBar.PlaceMode is BarPlaceMode.Pin, the command returns on either success or Cancel. In the other placement modes it returns only on success, and Cancel takes its own path, which the comment says erases the bar. I want to keep that asymmetry exactly as it is, so only the success code changes. The contour step still bails out on anything other than success before it calls GetCurveFromInputResult.

Once this compiles, a test should check several paths. A point pick has to advance through the modes. Cancel at the direction step has to keep the bar in Pin mode and erase it in the other modes. A cancelled contour selection has to return without touching the curve.